The digital assistant's sound adjustments in the chat ignore the hearing aids' existing fitting. When a user says speech is "Too soft", or picks another way to fix it, the new values are not built on what the audiologist already set, so a custom fitting can be overwritten. Every step should move relative to the fitting the devices had when the conversation started. "Undo the change" should return both hearing aids to that fitting, and "Try something else" should start again from it rather than from the previous attempt.

Today the test opens the chat with the offset parameters at their defaults, and after "Too soft" it expects CbfsGainOffsetRelax to be all 2s. That result could come from writing a fixed value or from adding to a zero baseline, so it never checks whether the assistant respects a real fitting. "Try something else" expects a NaturalFocusStrengthPreset of 9, which looks like an absolute preset rather than a step, and undo is only checked after "Improve further", on a single Challenging band of the left side.

I want every action to be a delta against the fitting the devices had when the flow began. I'll seed both sides with a Relax fitting of eight 1s and a NaturalFocusStrengthPreset of 4. "Too soft" should then give 3s, and the untouched Challenging band should still reach 2 from its default. Undo must restore the fitting exactly, on both Left and Right, not just step back once. "Try something else" should move the preset from 4 to 6, and "Improve further" on that path to 8. The baseline has to be captured once, probably when the assistant first reads the devices, and reused for undo and for each alternative. Recomputing it from the current values would drift after a change. The code that applies these steps, elsewhere, still needs a look.

The test pins these points down. It checks that offsets add to a non-zero fitting, that undo is symmetric across both sides and returns the original arrays, and that a new approach starts from the fitting and not from the undone attempt. The volume position moving from 12 to 7 and the settings-changed flag stay as they were.